The game's partial classes will not build because the hook slot table is declared in several of their files, each with a different size. I want each class to have exactly one table, large enough for every HookSlot index it uses, so mods can hook any routine.

This file declares `__HookSlots` for `nfs4_nfs4` through `ModHooks.BuildSlots(allocatedSlots: 1150)`. Its comment says every HookSlot index in the class must be below 1150. Other partial files of the same class declare the same field again. Some use fixed arrays of 1293, 2399 or 281, one uses `ModHooks.NewHookSlotTable()`, and one has no initializer at all. C# rejects duplicate members across a partial class, so the build breaks. Even if one of these declarations were picked, a small length like 1150 would throw for any dispatcher that uses a higher index. I am dropping this file's declaration rather than growing it, so the table has a single owner whose size covers all slots. I am also removing the `RecompOne.Runtime.Core.Util` using, which appears unused.

Before removing the `BuildSlots` call, I still need to check whether it does anything beyond allocating, such as registering the table with the mod loader. If it does, the table that remains must do the same. `nfs4_front` has the same duplication and gains a new dispatcher at slot 290, so its remaining table must reach at least that index. Tests should confirm that the project compiles, that every HookSlot index in each class is below its table's length, and that a null slot runs the `_Orig` body.